The paged GetByhgqydmsbnypcglhsbxh lookup that takes no transaction always returns null with a count of 0, whatever keys are passed. Callers get no rows and pagers show zero pages. It should return the matching rows for the requested page, along with the real total count.

Right now the paged overload GetByhgqydmsbnypcglhsbxh(_hgqydm, _sbny, _pc, _glh, _sbxh, start, pageLength, out count) only sets count to 0 and returns null. It never queries anything. So a pager reading count gets 0 pages, and callers have to handle null rather than an empty list. The call is called to delegate to the overload that takes a transaction manager, which probably does the real query. I'll have this overload pass null as the transaction manager, along with the five keys, start, pageLength and out count.

That is simpler and more consistent than writing a query inline. The same stub pattern exists in the other data bases, for example the GetByid overloads, so those get the same delegation. I still need to check that the transactional overload accepts a null manager and fills count correctly. A test should pin down that, for known keys, the list holds the page's rows and count equals the full number of matches, not 0.